The Excel report form still depends on the retired JalvaVel.SemperWCF service namespaces and LANREVO. It needs to build against the BelraBex structs and enums and the LordaliaWCF client, and its partial files disagree on the class name (SolberexExcelForm versus SuhExcelForm). Every partial should compile as one SuhExcelForm class.

This partial of the form still imports JalvaVel.SemperWCF, JalvaVel.SemperWCF.Structs and LANREVO, and it declares the class as SolberexExcelForm. Other partials of the same form already declare SuhExcelForm, so the pieces no longer merge into a single class. The DBParam and TaxInfo types and the enums now live in BelraBex.Structs and BelraBex.Enums, which are nested static types and not namespaces. Because of that they need "using static", not a plain using. Once LordaliaWCF is imported, a name like SdlCache probably becomes ambiguous, so inside the namespace I pin it with an alias to JalvaVel.SdlCache, the way the sibling files do. Placing LordaliaWCF inside the namespace block keeps its lookup ahead of the file-level imports.

I rename the class to SuhExcelForm and keep the JalvaVel.FormTemplate base and the SdlDB alias as they are. Any fully qualified SemperWCF references further down this file still need a look. Old enum names such as EReservTypes.Complements map to new ones such as ReservationType.Complimentary, and the integer values they produce in SQL strings should be checked. The main test is a clean build with no ambiguous-reference errors. Running an export that filters out complimentary reservations is also worth doing.